When this dialog opens, its bound controls show empty or default values instead of the index, source fluid, name and preselected destination passed to the constructor. The properties raise no change notifications, so the values must already be in place when binding first reads them. The dialog should show them from the start.

The constructor calls InitializeComponent and then immediately sets LayoutRoot.DataContext to this. Only after that does it fill Index, SrcFluid, SrcName and the rest, and finally sets SelectedFluid and LastFluid to SelectedDest. The property comment says nothing raises change notifications, so bindings read the values once, when they first attach. With the data context set first, they probably read defaults (zero, nulls) and never update. I could add INotifyPropertyChanged to every property, but that is more than the dialog needs. These values are fixed at construction, so setting the data context last, after all assignments, is enough. I'll update the comment to say the values are filled before the data context is set.

There is one thing to check. The LastFluid seeding exists so the binding's first push of SelectedFluid isn't reported as a user change. Moving the data context assignment keeps that ordering, because the seeding still happens before binding starts. A test should open the dialog and confirm that the controls show the passed-in values and that no change is reported on open.